Some local names in the main window code mislead readers. The browser navigation flag is called `willNavigate`, yet it actually records that the first, allowed load has already happened. The RTF loader keeps its combined file path in a variable called `text`. Please rename these so the code reads truthfully and maintenance is easier. Runtime behaviour must stay exactly the same.

In `WebBrowser_Navigating`, the `willNavigate` field starts false. On the first navigation the handler sets it true and returns, which lets the initial page load go through. Every later navigation falls through to the part that cancels it. So the field really means "the first navigation is done", but its name suggests a navigation is about to happen. The comment above the check, "Se non è il primo caricamento" ("if it is not the first load"), states the opposite of what the `!willNavigate` branch handles. I'll rename the field to `firstNavigationDone` and fix the comment to say "if it is the first load". I'm renaming rather than flipping the flag's polarity, because an inverted default would need an initializer and could change the logic by mistake. The field is private, but I still need to check whether anything else in the class reads or resets it.

In the RTF loader, `text` holds the result of combining the assembly directory with `path`. I'll rename it to `fullPath` everywhere it's used: the `File.Exists` check, the `FileStream` constructor and the not-found message, which keeps the same wording. A related rename of `parametrs` to `report` in the crash reporter belongs to the same cleanup. No test is needed beyond confirming that the first navigation still loads while later ones are cancelled, and that a missing RTF file still shows the error text.